When a scheduled import uses a CSV technology and the user picks neither a saved connection nor any setting values, the import receives the generic typed parameters. It never gets the path of the file uploaded on the schedule page, so a CSV schedule cannot point at its file. CSV schedules should carry the uploaded file's path as their connection parameter so the agent can read it.

The controller builds `settingValues` for the agent in two ways. If `ScheduleConnectionSelected` has a value, it loads that connection's settings. Otherwise, when no existing setting value is non-empty, it maps `scheduleImportActionModel.Parameter.Settings` into `ConnectivityParameters`, trims the values and drops empty ones. For a CSV technology that fallback is wrong. What identifies the source is the uploaded file, held in `PathFileTemp`, and not anything typed into the parameter form. So the agent probably receives an empty or irrelevant list.

I'll branch only inside that fallback on `scheduletechnologySelected.CategoryInternalName == "Csv"`. For CSV, it yields a single `ConnectivityParameters("Path", PathFileTemp)`. Everything else keeps the current mapping. I'm keeping the saved-connection branch first, so an explicit connection still wins even for CSV. Comparing against the "Csv" string matches how the category is named here, but I should check that the casing agrees with the data.

One edge case: if `PathFileTemp` is null or empty, the list still contains a Path entry with no value. That probably deserves a look, because the non-CSV path filters out empty values. I'll also update the comment to mention the CSV path. A test should check that a CSV technology with no connection yields exactly one "Path" parameter equal to `PathFileTemp`. It should also check that non-CSV technologies still get their trimmed, non-empty settings.